A trade capture report's SecurityAltIDs do not make it through the wire. A report built with one alternate ID, such as an ISIN, should come back after encoding and decoding with that same alternate ID and source. Without this, trade reports sent to counterparties lose their instrument identification.

In TradeCaptureReportMapper, _securityAltIDs is built as a bare GroupMapper<SecurityAltID, ISecurityAltID> keyed on NoSecurityAltID and SecurityAltID. It never receives the report's fields. Items added to it probably never reach the encoded message, and a decoded report never fills it from NoSecurityAltID. I want it created through InitGroup, passing fields and CreateHardcodedInstrumentSecurityAltIDs, so it is tied to the field set on both the write and read paths. The declared type then becomes IGroup<ISecurityAltID>. That seems better than hand-wiring the count the way NoSides is handled.

The underlying-instrument tag list names 459 twice, and the first entry is meant to be UnderlyingSecurityAltID, which is 458. I also need to check the two CopyTo methods: each reads Items with a cast, and should copy from the typed _items list like the rest of its group. The test should set SenderCompID, TargetCompID and MsgSeqNum so the message encodes, round-trip it through FixEncoder and FieldSource.DecodeToMessage, and assert that exactly one alt ID comes back with the expected value.